Nothing checks that the gateway answers requests arriving on the Kafka-mode order request queue, the queue named by the MF_BSE_ORDER_REQUEST_KAFKA_QUEUE setting. Under Mono, a message taken from an MSMQ queue probably reads as empty: the transport has already read the body, so the stream sits at its end. A logon sent there may therefore never be answered. A client who logs on through that queue should get a logon reply carrying their user id, followed by the exchange status. A test should cover this alongside the existing I16 gateway tests.

The I16 test class already clears leftover messages from the order request queue and the Kafka response queue in its constructor. It does this by receiving with a zero timeout until a MessageQueueException ends the loop. It also starts and stops gateways for its other tests. Nothing exercises GatewayManager.ListenOnQueue(2), the listener for the Kafka-mode request queue. I think that path is broken under Mono. The queue reader's RecvData calls Receive and then reads BodyStream straight away. Mono's transport has already read the body, so the stream is at its end and the read probably returns nothing. The fix belongs there: set BodyStream.Position back to 0 before the read. That way every caller of RecvData gets the whole body, not just this listener.

For the test, I give the I16 rows their own private queue path and keep it beside ManagerIP. I add it to the queues the constructor drains, so a run that died halfway cannot leave stray packets behind. The test inserts an active service user I16KAFKA with an encrypted password. It points the setting at the private queue through Part005MastersTests.SetSetting, sets bContinue, and starts ListenOnQueue(2) on a task. It then sends a logon for the lower-case "i16kafka" as a raw message body, since the packet is the body as it stands. The assertions read the 6101 answer: 10000 at offset 2, and "I16KAFKA" in the 16 bytes from offset 10. That pins down both the success code and the upper-casing of the user id. A 6107 answer must follow, so I assert only that it arrives.

Stopping the listener is the delicate part. Clearing bContinue does nothing while the listener blocks in Receive. So the cleanup sends a two-byte dummy packet to wake it, then waits up to 30000 ms. That lets the listener end before the next test starts the gateways. The setting is then reset to null so later tests do not pick up the private queue. All of this sits in a finally block, so a failed assertion still stops the listener.

I still need to check whether the constructor's cleanup deletes I16 rows from tbl_MFServiceUser. If it does not, a second run would fail on the insert. I also want to confirm that Answer reads from the response side the listener writes to.